Some local names in the Wildblood runtime mislead the reader. A helper that sums item stack counts is called `Bytes`. A cell set is called `protected_`, with a trailing underscore that only dodges the keyword. Recheck values are called `after` and `after_row`. A ZDO for the local player's character is called `session`, and an encoded claim buffer is called `bytes2`. Anyone auditing the inventory placement, refund recipient and claim admission paths has to decode these names before they can trust the logic. Rename them so each name says what the value holds. Behaviour must stay exactly as it is.

In the inventory placement routine, the local function that filters the inventory by prefab name and sums `m_stack` is called `Bytes`. It has nothing to do with bytes. It counts items of one prefab, and its result is compared against `requested` to confirm that `AddItem` raised the count by exactly the stack size. I'll rename it `PrefabCount` so that the check `PrefabCount() - before != requested` reads as what it is. The comment above it already talks about stack counts, so the new name matches the comment.

The out variable from `TryProtected` is `protected_`. The underscore is only there because `protected` is a keyword. `protectedCells` says what it is: the set of grid cells that new stacks must not land in. The closing recheck calls `TryProtected` and `TryMainRows` a second time into `after` and `after_row`. The snake_case one doesn't match the surrounding style, and neither name ties back to the value it is compared with. I'll use `protectedAfter` and `mainRowsAfter` so each pairs visibly with `protectedCells` and `mainRows` in `SetEquals` and in the equality check. I could just prefix them with `@` instead, but that keeps the vague meaning and only fixes the keyword clash.

In `Recipients`, `session` holds the result of `Character(ZDOMan.GetSessionID())`. That is the ZDO of the local character, not a session, and the code reads its `s_playerID` to decide whether to yield the local session ID. `localCharacter` fits this and matches `zdo` from `Character(peer.m_uid)` in the peer loop below.

In claim admission, `bytes2` is the encoded claim. It is hashed and passed twice more to `journal.Prepare`. I'll call it `encoded`. I still need to check that no other `encoded` is in scope in that block, because a collision would fail to compile or, worse, shadow silently in a lambda.

Every rename is local to a method. No signature, field or serialised name moves, so no caller is affected. The lambda `Available` captures `protectedCells` by closure, and the rename must reach it too. Otherwise the build breaks, which is at least loud. Other files in the same pass tidy names and literals too, such as damage and target limits and a theft counter that shadowed a field. I'll keep this file strictly to renames and change no expressions.

A test can't observe a rename directly. What existing tests should keep pinning is the behaviour around it. Placement should be rejected when `AddItem` adds fewer than `requested`. A new stack that lands in a protected cell or below `mainRows` should be moved. The method should return false if the protected set or the main row count changes between the first check and the recheck. `Recipients` should yield the local session ID only when the local character's player ID equals `actor`. The prepared claim record should carry the hash of the same encoded bytes it stores. If these all pass unchanged, the renames are sound.